When a dog dies of old age in the middle of mating, the pair is not cleanly separated. A dead top can leave its partner stuck in the mating pose with its collider off and tail hidden. A dead parent can still produce a puppy. The surviving dog should be released as if mating ended normally, and no puppy should come from a pairing where either parent died.

Right now, when `age > lifeSpan`, `Dog` sets `dead`, zeroes the velocity and tips the dog onto its side, and nothing else. Its mating state is left untouched. If the dying dog is in "mateTop", its partner stays in "mateBottom" with collider and tail disabled, and the censor sphere stays up. `breed` returns early only when `mate` is null, which covers a dead partner that dogBehavior clears, but not the case where the breeding dog is itself dead. So I'll also return when `dead` is set.

For the top, I'll call `behavior.endSex()` before the sideways rotation. `endSex` flattens the rotation, so calling it first keeps the dead dog lying on its side. `endSex` also has to change: resetting its own rotation, collider and censor sphere currently happens only inside the `fuckMate != null` branch. I'll move that out so a top whose mate was cleared is still let go. The test should cover both cases. When a top dies, its bottom returns to "move" with collider and tail enabled, and the top's sphere is gone. When a bottom dies, the top is released once mating ends. In both cases no puppy is produced.